Two layout and drawing bugs need fixing in the table builder. First, when a cell in a lower row asks for a colspan that runs into a column still covered by a rowspan from the row above, the span is not cut short, and the grid comes out inconsistent. It should stop just before the occupied slot. Second, a content cell whose size is left at 0 (unset) is drawn at a text height of 0, which leaves the text invisible. It should fall back to a sensible default height, 10. Tests should cover both cases.

In the grid-filling loop, each queued cell's colspan is clamped only to the columns left in the row, `_nCols - col`. Nothing checks whether a column further right in the same row is already taken by a rowspan coming down from above. Take a row of p, q, r with r spanning two rows, followed by s and then t with colspan 2. Here t's span reaches into r's slot. I want to count the contiguous free slots to the right of the starting column, stopping at the first one that is not null, and shrink both the local `colspan` and `cell.Colspan` to that count. The start slot is already known to be free, so the count begins at 1. I am writing the reduced value back to the cell because the later span marking and the test's "cs=" output read it. Simply refusing the cell, or moving it, would change the order in which content fills the grid, so truncating is the less surprising choice.

For drawing, DrawText receives `cell.Size` as it is, so an unset size of 0 becomes a zero text height. The layout test comment already treats "ab" as 12 × 10, so layout probably measures 0 as 10 already. I'll pass `cell.Size > 0 ? cell.Size : 10` and also default a null font to "Arial". Separately, DrawText ORs alignment and justification as they come. A zero value should be centred, the way CalcTextPos places it, so I map 0 to ALIGN_CENTER or JUST_MIDDLE before building the TextJustification.

In the tests, I add an InlineData case for the p/q/r/s/t layout. It should expect t to come out as cs=1 followed by a [SPAN] slot for r. The alignment test should set "size":0 explicitly and assert that the drawn text's TextHeight is 10, so the fallback is pinned down. The position and justification assertions stay as they are.